Setting up the send sockets fails outright when a network interface has no usable address yet. Such an interface should be tolerated the same way a failed bind on port 8001 is: its slot keeps its old client and setup carries on for the other interfaces.

Right now, for each interface I pick up ipAddress from the interface's address list and build the IPEndPoint on port 8001 before entering the try. Only the UdpClient construction into form.udpClientSend[index] is guarded. If no address was found, ipAddress is probably still null. The IPEndPoint constructor then throws outside the try, so the catch never sees it and setup for the remaining interfaces is cut short. A bind failure, by contrast, is already caught and leaves the slot's previous client in place.

The simplest fix is to build the endpoint inside the same try, so a missing address goes through the existing catch path. I could add a separate null check with a skip, but that would duplicate the "keep the old client" behaviour the catch already gives. I also need to update the comment so it says that a missing address, not just a failed bind, leaves the slot untouched. I still need to check what the catch does with the exception, for example whether it shows a message for each interface. A test should pin down that an interface without an address does not throw, that its slot keeps its prior client, and that later interfaces still get set up.